Deploying a PVE unit whose unit type is null currently throws an exception in the deploy-position selection, so the deploy fails. A null type should behave like any unrecognised type and spawn at map position 0, without crashing.

In PVEButtonUnitItem, the deploy position starts as fPosition[0] of the current step map info. It switches to fPosition[1] for "melee" or "tank", and it is set to fPosition[0] again for "range" or "magic". Both checks call m_strUnitType.Equals(...) on the field itself. When m_strUnitType is null, that first call throws a NullReferenceException before any fallback can apply. The comment even says a null type throws. The intended rule is already there: anything not melee or tank uses position 0. Only the null case breaks it.

C# string == is a static comparison and handles a null operand. It returns false instead of throwing. Switching the comparisons to == lets a null type fall through to the default fPosition[0]. I could add an explicit null guard, or flip the calls to "melee".Equals(m_strUnitType). But == keeps the conditions readable and behaves the same, since it is ordinal and case-sensitive just like string.Equals. I'll update the comment to say null uses position 0. A test should check null → fPosition[0], "melee"/"tank" → fPosition[1], and an unknown string → fPosition[0].